The map camera's touch controls have no test coverage. Pinching should zoom the view in and out without going past its closest or widest limits, and dragging a finger should pan so the ground follows the finger. A regression here would quietly break map navigation, so we need a check that catches it.

Right now the map tests check things like buildings in the fog not being tappable. Nothing covers the camera's pinch zoom or drag pan. The camera exposes `GameCamera._camera` along with `minSize` and `maxSize`, and the `Play.Do` script helper accepts "pinch" and "mouse" commands. That means I can drive the camera through its real input path instead of poking at `orthographicSize` directly. I'll add one test that starts on the map, pinches out repeatedly (negative values, fingers together) until the size should be clamped, then asserts it equals `maxSize` exactly. It then pinches in the other way and expects `minSize`. Twelve steps in each direction is probably more than enough to hit the bounds from anywhere, so the exact-equality assertion also pins down the clamping.

For panning I'll press at one point, drag down and to the left, release, and wait a frame. Dragging the finger toward lower coordinates should move the camera toward higher x and y. I'll assert both axes increase relative to the starting position, and only that they increase, not by how much, so the test doesn't depend on the current zoom or the drag scaling.